When the MSSQL window has been opened once, it keeps using the connection settings it read the first time. If I change the database, server or password afterwards and save them, Test Connection, Backup, Restore, the fix tools and the user fix in that still-open window go on talking to the old target. This can back up or change the wrong database, or report success for settings that no longer work. Every action should use the settings as they were last saved, and a window should not hold on to connections from an earlier round.

Every action handler in this form does the same thing first. If `this.settings` is null it creates a `Settings_Util`, and otherwise it reuses the one it already has. That covers `btnTestConn_Click`, the backup and restore handlers, the trigger-disabling fix, the user fix and the later handler around line 470. The problem is that `Settings_Util` reads its values when it is built and keeps its own connection objects. After the first click, the form is tied to whatever was saved at that moment. Saving new settings from another dialog or a second instance never reaches this form.

The simplest fix is to build a fresh `Settings_Util` at the start of each action, so it reads the current saved values. Only swapping in a new instance would leave the old one's `SqlConnection` open until the garbage collector deals with it. For a backup run against master, that could also keep a session around during a later restore. So I am giving `Settings_Util` a `closeConnection` method that closes `conn`, `conn_ora` and `conn_sqlite` when they are non-null. Each handler will call it on the old instance before replacing it.

I could instead add a reload method that rereads the settings inside the existing object. That would mean resetting each cached field and connection by hand, and it is easy to miss one. Throwing the object away is less code and obviously complete. The Oracle form has the same pattern, so I am applying the same change there. Closing the old connection while an earlier operation is still running should not happen, because these handlers run on the UI thread and the buttons are disabled during work. It is probably still worth a look.

A test should open the main window and run Test Connection once. It should then save a different database and run Backup, checking that the backup file is named after the new database. After that it should save a missing database and confirm Test Connection no longer reports success. The Oracle side should pin down that a wrong saved password surfaces, and that a corrected one then tests successfully in the same open window.